The test helper that posts articles to the local news server always writes a fixed "From: Poster" header. A test can't post an article with its own From line, because the extra header ends up as a second From. Tests need to control the author, and the default should still apply otherwise.

Right now the article text always starts with "From: Poster <poster@example.com>", followed by Newsgroups, Subject, an optional Message-ID and then whatever extraHeaders the caller passes. Message-ID already has an opt-out: if extraHeaders contains "Message-ID:" the generated id is dropped. From has nothing like that, so passing one gives a duplicated header. That is probably rejected by the server or reads ambiguously in the collection tests. I'll give From a similar opt-out by leaving out the default From when extraHeaders starts with "From:".

I check the prefix rather than searching anywhere in the string, unlike the Message-ID check. That keeps it from catching a "From:" that happens to sit inside another header's value. The cost is that a caller has to put From first in extraHeaders. StartsWith as written is case-sensitive. A test should post with a custom From and check that the collected post shows that author, and that a plain post still gets the default Poster.